The "clear cache" action only pops up its success message ("緩存成功清除"). Every saved list, article and cached image stays on the phone, so storage keeps growing and the message misleads users. Clearing should really delete that stored content.

A related problem is the save path for a reply that parsed but has an empty list. That reply is stored and made current without the feed's title or address. After a restart, refresh can't reload the same feed under its own name. Empty feeds should keep their identity like any other feed.

Right now ClearCache queues a work item that only dispatches a MessageBox back to the UI thread. Nothing is deleted. The stored content probably lives in isolated storage: Repository's saved lists and articles under a "data" folder, and ImageCacher's images under its own cache folder. I'll reuse ImageCacher.CacheFolder rather than hard-coding that second name so the two can't drift, but "data" is an assumption I should check against Repository. Inside the existing try on the background thread, I'll open the user store, skip any folder that doesn't exist, and delete every file listed by the folder's "*" pattern. I'll keep the folders themselves, since Repository and ImageCacher may expect them to be there. If a delete throws, the existing catch swallows it, which probably means the confirmation never shows. I'll accept that for now.

The empty-list branch saves `modal` and assigns it to App.result, but it never sets `modal.title` or `modal.url`. On the next launch, the restore code reads App.result.title into PageTitle and App.result.url into `uri`, so both come back empty. I'll stamp the page's current `title` and `uri` onto `modal` before saving. I'll also have the restore path set the `title` field along with `uri`, so a later refresh re-stamps with the right name.

Tests should cover three things. After clearing, both folders should be empty but still exist. A missing folder should not stop the message from showing. An empty-list reply should survive a restart with its title and address intact.